Arena-based tests are meant to place enemies around the host's hero with nothing else fighting. The base's towers now shoot at those enemies, though, which makes hit and kill counts in the tests unpredictable. Arena matches should start with the towers silent so that each test controls all the damage dealt.

Arena.Start launches a match through MatchFixture.StartMatch, takes the host's hero, and turns off all its weapons through its WeaponControlModule. The summary says the arena has no survival waves, but nothing stops the base towers from firing on the enemies a test places. Those extra hits are noise. I want to switch off the tower's LevelScaledBurstRangedAttackModule on the GameAssets.Current.Tower prefab before the match starts, so every tower spawned from it arrives with its attack already disabled. Doing it afterward would mean searching the scene for tower instances, and they could fire during the first frames. One question needs checking: does the prefab stay modified across tests in the same run? That is probably acceptable for arena tests, but it needs a look if other tests rely on towers shooting.

The towers may also have knock-on effects elsewhere. Other tests now count only the guard buffs on the hero rather than every active buff. The map-icon check now measures against the icon count before the chest is opened instead of a fixed number. A test should confirm that an enemy placed within tower range takes no damage unless the test deals it.